The report registration code in EmployeeBadgeReport spells every enum value with a full `Constants.` prefix. Other report builders are being cleaned up the same way, so the prefix is long and inconsistent across them. I want these registrations written with the bare enum names. The registered options must behave exactly as before.

Today EmployeeBadgeReport registers its multi-selection arrays as four `Constants.MultiSelectionArrays` flags joined with Or. It registers the Hijri date option through `Constants.OptionsEnum.HijriDates` and hides grid lines through `Constants.PrintOptions.HideGridLines`. Sibling reports are moving to bare names such as `MultiSelectionArrays.Employees` and `OptionsEnum.HijriDates`, and one of them also drops a `Helper.` qualifier. That probably means these enums are reachable without qualification, through a project-level or file import or through the class hierarchy. I still need to confirm that for this file before I drop the prefix. Otherwise it won't compile, or a bare name could bind to a different type of the same name, which would be worse.

The change is purely about spelling. The same four flags stay Or'd into one value, and the same option and print-option members get passed. I'm not adding an `Imports` line in this file, because the other files don't seem to need one. If the build complains, I'll add one. There's no behaviour to test beyond building the project. A quick check that the badge report still offers the employee, employee-type, admin-unit and occupation lists, the Hijri date option and the hide-grid-lines option would be enough.